The count queries that check for existing child rows, grouped by GroupId or by LevelId, take the item id straight from the "Id" query-string parameter. On pages where the item master id is resolved some other way, or where that parameter is missing or differs, the counts check the wrong item or fail outright. The counts should always use the item id the page is actually working on.

Inside the loop over the child tables, both parameterised count commands take the Itemid value from Request.QueryString["Id"].ToString(). One is keyed on GroupId and the other on LevelId. The page already holds the item in strItemMasterId, and the rest of the processing probably relies on that. So the counts can drift from the item being saved. If "Id" is absent from the query string, the ToString() call throws. I will bind strItemMasterId in both places and leave the GroupId and LevelId parameters, the ExecuteScalar call and the null and DBNull check as they are.

I am not checking for an empty string or null at each call site. Both queries should depend on one value, not on two sources that can disagree. I still need to confirm that strItemMasterId is assigned before this loop on every path. The sibling DistributorDetails page builds the same two counts as strings and gets the same swap to strItemMasterId inside EscapeSqlValue. A test should load the page with an item whose id does not come from the "Id" query-string parameter and assert that both counts use that item's id.